The service tests include one that reaches into the service's private static CreateCameraConfig by reflection. It loads a mapped config file and pins about a dozen individual defaults, from the audio device index to the subtitle date format. The test is tied to a private method's name, its arguments and every default value, so ordinary changes to defaults or internals break it. The service tests should instead check only behaviour seen from outside, such as the validation messages written at startup.

Today SectionDefaultsReachTheCameraConfig writes a config with only recordingDurationPerFileInSec set. It opens that file through ConfigurationManager.OpenMappedExeConfiguration, casts the "StreamDevices" section, then finds the DxDvrCaptureService.DxDvrCaptureService type by name. From there it calls the non-public static CreateCameraConfig with the first camera and true. It then asserts values such as AudioDeviceIndex of -1, GpsDevicePortBaudRate of 4800, PlaySoundOnRecordStartVolume of 0.9f, the "dd/MMM/yyy HH:mm:ss" format and RunAsService being true. Because the test names a private method through a string, it fails at runtime, not at compile time, if that method is renamed or gets another signature. It also restates every default, so a deliberate change to one of them means editing the test too.

I could make CreateCameraConfig internal and test it directly. That would still pin every default and would widen the service's surface only for a test, so I am removing the test. The neighbouring tests stay. They drive the service and check its output, for example the "GpsDevicePortBaudRate must be greater than 0." message, and that no Temp directory is created.

Once the test is gone, the usings for System.Configuration, System.Reflection and DxDvrCapture.Core.Classes have no users left in this file, so they go as well. I should build afterwards to confirm nothing else in the file needed them. The same kind of narrowing is happening in the GPS, NMEA, driver-install and plugin tests, so this fits that wider trim.